When the selected character's skill drives a camera effect, such as Static's noise, that effect does not show in the first run after launch. The carousel's copy of the character is torn down and switches the effect back off. The effect should stay on from the first run.

Right now SkillNoiseEffect's Start finds the NoiseEffect on Camera.main and turns it on, and OnDestroy turns it off whenever Camera.main exists. The carousel tube holds a copy of the staged character whose scripts are destroyed before they ever start. So that copy's OnDestroy still runs against the shared camera and undoes the real character's effect. The same pattern is in SkillSepiaToneEffect, SkillSetGray and SkillDreamland, which also removes the clouds object and resets the global AudioSource.

I'll add an m_started flag that Start sets, and make OnDestroy act only when it is set. That way only an instance that actually applied the effect cleans it up. Checking whether the object is the carousel copy would tie skills to the carousel. The flag also covers any other copy that is destroyed before it starts.

Because the camera prefab adds NoiseEffect enabled by default, a test would pass even if the bug were still there. So the prefab should add it disabled. The test unlocks and selects character 133 and presses BtnPlay. It then asserts that the active character is 133 and that the NoiseEffect on the camera is enabled.